Built-in web widget events don't consistently say which property holds their destination, or which destinations they accept. Callers that deal with these events through the shared base class should get both the destination property descriptor and a validity check for a candidate destination, with each concrete event type required to supply its own answer. The base class also identifies its Metadata child collection differently from sibling model classes such as the referenceable database view. It should use the same shared collection identifier, so merging, loading, kind acceptance and property listing treat Metadata the same way everywhere.

AbstractBuiltinWebWidgetEvent declares IObjectWithDestinationProperty among its interfaces. Today the only destination-related member it declares itself is the protected abstract DestinationValue of type IWebDestination, alongside IsAjax. So nothing at this level forces a subclass to expose the destination property descriptor or to decide whether a given IDestination is acceptable. I want both as public abstract members: DestinationProperty, returning an IDestinationPropertyDescriptor, and IsValidDestination, taking an Interfaces.IDestination. Making them abstract rather than virtual with a default means every concrete event must state its own rule. That matters because a permissive default would let a wrong destination through for event kinds nobody remembered to override. Each concrete subclass, probably in other generated or partial files, then needs an implementation, and I still need to check that every one of them compiles against the new members.

The second need is the Metadata collection identifier. The class compares against, and passes, MetadataIndex in many places. These include the merge-order step guarded by Match.SkipProperty, AcceptsKindInCollection, TryGetChildCollection, InitializeCollectionDuringLoad, ChildCollectionIsEmpty, InnerLoadChildren, the ChildrenWrapperPropertyDescriptor in the specific property list, and the id passed to the CollectionMetadata constructor. The referenceable database view is moving from ElementIndexer.MetadataIndex (and a cast form) to CollectionIndex.Metadata. This class should follow, so every Metadata-owning type uses one value. I'm changing all of these sites together; leaving even one on the old name would be inconsistent, and in the worst case it would mismatch at runtime if the two values ever differ.

Several calls here use named arguments: extraParameters on the managed-by creation call, forceMinorBuildNumberIncrement and change on DoModelChangeAffectingScopeCaches, and every parameter of the CollectionMetadata constructor except the last. I'm switching these to positional arguments. Named arguments tie this file to the callee's parameter names, so a rename on the other side breaks it. The risk with positional arguments is order. So I need to keep each value in exactly its original slot. The values for MetadataCollectionMetadata in order: null collection kind, no containment, no container, supports order, no external constructor, no autogenerated or custom destructor, no inverse reference, null opposing collection, friendly name "All", no user-generated name, explicit kind class AbstractMetadataKind, no property update notification, part of key, not a composition, not an invariant UI collection, dynamic or builtin element kind true, then false for the remaining four named flags and the trailing unnamed one. For DoModelChangeAffectingScopeCaches, isLazyLoading and the initialize-then-add lambda keep their order, as do false and the RemoveAt lambda.

Behaviour should otherwise not change. The lazy-loading add still initializes the placeholder sequence before adding. The remove still captures indexInParent before RemoveAt and raises ChildDeleted and OnAfterChildRemoved afterwards. The merge step still skips reordering when the property is skipped or Metadata is null. And it still notifies ChildMoved only when MergeOrderWith reports a real change.

Edge cases worth thinking about: a Metadata collection that is null or empty during merge, loading with the feature that makes system-object collections writable switched on and off, and a subclass that cannot sensibly name a destination property. For that last case I still need to decide per type what it returns, since the abstract declaration gives no fallback.

Tests should pin down that MetadataCollectionMetadata keeps the same id and flag values as before, especially supportsOrder, isPartOfKey, hasDynamicOrBuiltinElementKind and the explicit kind class. They should also check that AcceptsKindInCollection and TryGetChildCollection answer for CollectionIndex.Metadata. Finally, for each concrete event type, they should check that IsValidDestination accepts a representative valid destination and rejects an invalid one, and that DestinationProperty is non-null.